The menu definitions in the device model attach a dependency attribute to each dynamic menu so that its item list is recalculated when a controlling parameter changes. Examples are the housing style, the sensor types, the SIL option, the operational state and the upload/download dataset parameter. In these menu definitions the attribute is written by its short name. That name is not reliably tied to the intended dependency attribute type from the framework's DataObjects rules-and-dependencies area. Each of these menus should explicitly use that framework type, so the model builds unambiguously and the menus keep reacting to their parameters.

Each offline menu builder returns an array of decorator attributes: style, access, a DynamicEDDMenuValueListAttribute that points at a MenuItemsList type, a DependencyAttribute, a label and a user-level validity attribute. The dependency entry pairs a GlobalDep type, such as Offline_DisplayExpert_203433788_1354255253_1_MenuItemsList_GlobalDep, with the member paths that trigger it. Examples are "Parameters.MS_HousingStyle_1", "Parameters.ST1_SensorType_1", "Parameters.ST2_SensorType_1", "Parameters.DS_SILOption_1" and "Parameters.DS_OperationalState_1". The download root menu does the same with "Parameters.UpDownloadDatasetParameter". All of these refer to DependencyAttribute by its bare name and depend on the using directives to find it.

The type I want is the one in CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. The framework also has an EDDDataObjects.RulesAndDependencies area, so the short name probably resolves ambiguously here or to the wrong type, depending on what the file imports. There is a second trap. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia, so a partly qualified CoDIA.Extension... inside it would be looked up under ZenbeFen.Components.CoDIA first. That is why related files are moving their CoDIA.Extension references to the global:: form. I will write the attribute as global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute so that neither problem can apply.

I could instead fix the using directives or add an alias. However, the file mixes many framework types, and changing imports could quietly rebind other short names such as ConstraintAttribute or the label attributes. An alias would add a name that readers must trace back. A fully qualified name at each use is local, obvious and matches how the neighbouring code handles the same namespace clash. The other attributes in these arrays, such as ConstantLabelAttribute and UserLevelValidityAttribute, already resolve as intended, so I leave them short.

The edit has to keep everything else identical: the GlobalDep type passed in, the member path strings, the position of the dependency in each array, and, for the download root, the fact that the dependency is the last entry with no trailing comma. This applies to every menu in the file that carries a dependency. That covers both display menus, both linearization menus, the two sensor menus, sensor 2 trimming, SIL and the SIL page, system, and the download root. I must not skip one, or a single menu would keep the ambiguous binding. Other files in the model that use a bare DependencyAttribute still need a look to confirm what their imports bind it to.

The GlobalDep classes are presumably derived from the framework dependency base that goes with this attribute. If the attribute had resolved to a different type, the runtime could have ignored the dependency or rejected the type. In that case the menu item lists would stop refreshing when the housing style or sensor type changes. Making the binding explicit should leave runtime behaviour exactly as designed.

A test should first confirm the model builds. Then, for each of these menus, it should use reflection on the returned attribute array. It should assert that the dependency entry is an instance of the DataObjects.RulesAndDependencies DependencyAttribute and that it carries the expected GlobalDep type and member paths. A functional check is also worth having. Changing MS_HousingStyle_1 or ST1_SensorType_1 in an offline dataset should trigger the corresponding GlobalDep, and the visible items of the display, system or sensor menus should update.